Callers who sign in with an API key instead of a normal session currently get the same user context as a regular session for that user. Nothing downstream can tell them apart. API-key callers need their own user level so code can recognise them and treat them differently.

Today the user context is always built from the tenant and the user record. The only input from the login is login.Tenant, so the token the caller signed in with never reaches the context. Both factory paths in the security helper, the current-user one and CreateUserContext(UserLogin), drop the login before construction. I'll add a constructor that takes the UserLogin and the user. It chains to the existing tenant/user constructor so the context dictionary and the parameters handler are set up exactly as before. After that, if UserToken starts with "#APIKEY#", it sets Level to UserLevel.ApiKeyAuthorized. This needs the Id.Security.Base import. I prefer this to patching Level at each call site because the rule lives in one place and both factories pick it up.

A null UserToken must leave the level untouched. Any other token keeps whatever level the base constructor assigns. Both factories switch to passing the whole login. The new enum value is 99, so any code comparing levels numerically probably still needs a look. A test should cover three cases: a "#APIKEY#..." token yields ApiKeyAuthorized, an ordinary token keeps the user's level, and a null token does not throw.